Draw-card code refers to the same draw kinds under several different names. The phone booth result handlers, the phone booth root view, the draw card model and the auto-draw helper each use their own spelling for gold, diamond, ticket and equip draws, in mixed styles, and some of the names hint at single-versus-multi counts they do not actually mean. The callers no longer agree with one another, so the draw code cannot be trusted to build or to stay consistent. Every caller should use one shared set of names for the draw kinds, with no change to how draws behave.

Right now each file names draw kinds its own way. The result-view again handlers use InhoneGold, InhoneDiamond, InhoneTicket, InEquipTicket and InEquipDiamond. The root view's buttons use USE_GOLD, USE_DIAMOND and USE_DIAMOND_ONETICKETIF. The free-draw switch in DrawCardModel uses DiamondSingle, GoldSingle, EquipSingle, EquipMulti and DiamondMulti. AutoDraw uses DRAW_DIAMOND. These names do not agree, so they cannot all match the same enum. The Single and Multi suffixes are also misleading. Single versus multi is already carried by which method gets called, FreeDraw, DrawSinglePaid or DrawMultiPaid. The DrawTypes value only says which store and which currency a draw uses.

I am settling on five names that say exactly that. GOLD_DRAW and DIAMOND_DRAW are the phone booth's gold and diamond draws. PHONE_TICKET_DRAW is the phone booth paid with tickets. EQUIP_DRAW is the equip store paid with diamonds. EQUIP_TICKET_DRAW is the equip store paid with tickets. I considered keeping one of the existing spellings, for example the In-prefixed family used by the result handlers. It has typos ("Inhone") and does not fit the model's switch, so whichever family I kept, most callers would still change. A clean, uniform set costs about the same and reads better.

The mapping has to keep behaviour exactly as it is, so I am checking each site. In the equip handler, the ticket branch becomes EQUIP_TICKET_DRAW and the diamond fallback becomes EQUIP_DRAW. That fallback is deliberately not DIAMOND_DRAW, because the result view decides whether to show the phone-booth tips by testing Const._currentDrawType against GOLD_DRAW, DIAMOND_DRAW and PHONE_TICKET_DRAW. If equip diamond draws shared a name with phone diamond draws, equip results would start showing phone tips. In the phone handler, the gold branch still leaves the type alone, and the ticket and diamond fallbacks still depend on itemModel.Amount being at least the ticket cost. In the model's free-draw switch, DiamondSingle, GoldSingle and EquipSingle map to the three kinds that have free draws. EquipMulti and DiamondMulti map to the two ticket kinds, which stay in the "should not happen" branch that only logs. Under the new names that branch finally reads correctly, because ticket draws are never free.

The same cleanup touches the neighbouring identifiers these files use. Limits.GoldDrawCoolDown becomes FREE_GOLD_SINGLE_DRAW_COOL_DOWN, and Cmds.DrawFreeReq and Cmds.DrawPaidReq become FREE_DRAW and SINGLE_DRAW. The root view's GCSdk.TrackingSDK using is probably unused, so I'm dropping it, but I should confirm that nothing there still needs it.

Beyond these files, the DrawTypes enum itself must end up holding exactly these members. I still need to look for any remaining callers, and anything that maps DrawTypes to server values or tracking, so that no old name survives. If the enum has explicit numeric values, I need to keep them stable so requests and saved state mean the same thing.

Tests should pin the mapping, not the spelling. A phone single draw with enough tickets yields PHONE_TICKET_DRAW. One short of the cost yields DIAMOND_DRAW. The equip handler yields EQUIP_TICKET_DRAW or EQUIP_DRAW on the same threshold. The tips check picks the phone text only for the three phone kinds and not for EQUIP_DRAW. Free draws of each type update the same state as before: the diamond countdown, the gold counter and timestamp, and the equip counter. Finally, the whole project should build with no stray old names.